The test scene's hovercraft pawns are built with a state path taken from a single fixed hover path, not from each hovercraft's own path. Their path is also only the bare object name, without the "Rides/" prefix. Each hovercraft should carry its own "Rides/…" path, consistently, in both the component and its pawn state, so tests that look rides up by path find the right one.

Right now the hovercraft builder sets h.path to the bare name. It then fills h.s from HoverS(), a private helper that always stamps the PawnS with HoverPath. Every hovercraft therefore gets a pawn state whose path is the same constant. That path can disagree with the component's own path, and with the other rides, which probably live under a "Rides/" folder. Anything that matches a pawn state back to its ride by path could pick the wrong one or none.

I'll make HoverS take the path as an argument and set h.path to "Rides/" + name before building the state. Then the component and its PawnS always agree. I'm making HoverS public so other test setup, such as the new seat and turret scenarios, can build the same stat block for a given path. The HP stat and empty lists stay as they are. Other callers of HoverS() still need a check, and they now have to pass a path. Whether HoverPath is still used elsewhere also needs a look. A test should pin down that a spawned hovercraft's path and s.path are equal and start with "Rides/".